Forms built on this template crash when a context menu holds anything other than plain menu items, such as a separator. The crash happens both when translated text is applied and when items are hidden by authorization. Such menus should be translated and filtered without error. Labels and buttons (exact types only) also should not get their text set directly by the generic per-control translation step.

In both the translation pass and the authorization pass, the `ContextMenuStrip` case loops over `cms.Items` with the loop variable typed as `ToolStripMenuItem`. C# casts each element to that type, so any `ToolStripSeparator`, text box or combo box in the menu throws an `InvalidCastException`. Both loop bodies only use `Name`, `Text` and `Tag`, which `ToolStripItem` already has. Declaring the variable as `ToolStripItem`, the common base, removes the cast failure. Separators then go through the same name lookup and Tag check as menu items. Filtering with `OfType<ToolStripMenuItem>()` would also stop the crash, but it would skip non-menu items that may have translations or Tags of their own. Only top-level items are visited, and that stays the same. I'll update the comment so it names the new base type.

The recursive control method writes `ControlText` onto whatever control it is given, then walks into the children. The nearby comment says the child loop compares types exactly for `Label`, `Button` and `DataGridView`, so labels and buttons are probably handled separately there. I'll stop the generic write when `ctl` is exactly a `Label` or `Button`, using exact type equality to match that loop, so subclasses still get translated here. Tests should cover a context menu with a separator in both passes, and a plain `Label` or `Button` whose text this step leaves alone.